Several readers of the strategy model get empty data. The composite map, the nearest-LVN painters and the composite profiles read state and plan through names that nothing ever fills. Instrument states never report ready. The composite, live, operating and merged level sets come back null. The "has composite" flag stays false, and the plan settings are missing. A session's continuous price-volume histogram is always empty. As a result, those overlays draw nothing or stale output even though the underlying data is built every bar. They should show the same data the rest of the model already computes.

Today `StrategyContext` declares two sets of `InstrumentState` fields. One set has short names: `c`, `D`, `gdd`, `gde`, `gdf`, `gdg`, `gdh`. The other has readable names: `FirstComposite`, `SecondComposite`, `ThirdComposite`, the three zone names, `MergedComposite`, `PrimaryModel`, `LiveModel` and `OperatingModel`. BuildPanel fills the short-named ones. As far as I can tell, the readable ones are independent fields that nobody assigns, so the composite map reads nulls. The same pattern shows up elsewhere. `Composite`, `HasComposite`, `CompositeVersion` and `Settings` are standalone fields, while the chart snapshot lives in `C`, its flag in `gdu` and the plan in `A`. `InstrumentState.IsReady` is its own bool, separate from `gda`, which `IsValid` already exposes. `SessionSnapshot.ContinuousPriceVolume` is a fresh dictionary that probably stays empty, while `VolumeByPrice` holds the histogram.

The cause is duplicated storage, not missing computation. Each consumer-facing name needs to become a read-only view of the field that is actually written. Concretely, `FirstComposite` and `PrimaryZone` read `gdd`, and `SecondComposite` and `SecondaryZone` read `gde`. `ThirdComposite` and `TertiaryZone` read `gdf`. `MergedComposite` reads `gdg`, `PrimaryModel` reads `gdh`, `LiveModel` reads `c` and `OperatingModel` reads `D`. `Composite` becomes `C`, and `HasComposite` becomes `gdu`. Both `Settings` and `CompositeVersion` become `A`. `IsReady` follows `gda`, and `ContinuousPriceVolume` returns `VolumeByPrice`. I add short comments so the aliasing stays visible.

The other route would be to make BuildPanel and the snapshot builder copy values into the readable fields as well. I'd rather not. Every writer would have to remember the copy, and any refresh path that forgets it brings the stale-data problem straight back. Expression-bodied getters have one source of truth and cost nothing.

Turning the fields into getters removes their setters, so I need to search for every assignment to these names. That includes any `ctx.Settings = ...`, `IsReady = true`, `HasComposite = ...` and object initialisers. Those writes must move to the backing field, or they will fail to compile. Code that added entries to `ContinuousPriceVolume` would now write into `VolumeByPrice`. If both were fed from the same source, that means double counting, and it needs a look.

Aliasing `IsReady` to `gda` makes it identical to `IsValid`. I should check that no caller relied on a distinct notion of readiness. The zone names and composite names are now literally the same objects. That looks intended, but a consumer that mutates one and expects the other unchanged would now see both change.

Alongside this, the indicator side needs changes too. It should report that it requires price-level calculation so volume-by-price data exists. Key levels and VWAP bands should be fed on every newly closed bar, not only during the one-time backfill, and that feed should be gated on `_confluenceBackfilled` so the backfilled bars aren't fed twice. The backfill also needs to run when only VWAP bands are enabled. Confluence zones should be rebuilt after each bar, and the quality monitor's window should be set from `Count`.

A test should run BuildPanel and assert reference equality: for example, `FirstComposite` is the same object as `gdd`, and `LiveModel` is the same as `c`. It should flip `gdu` and `gda` and check that `HasComposite` and `IsReady` follow. It should populate `VolumeByPrice` and confirm `ContinuousPriceVolume` returns the same contents. Finally, it should check that `Settings` and `CompositeVersion` both return the plan held in `A`.